The RDI read and write-then-read-back tasks in this view model store the result of model.GetSingleRDI in a local byte array and then return that local. This is needless noise. Tidy it up so the lambdas return the read directly, with no change in behaviour.

Both Task.Run lambdas end the same way. The read path parses the hex address and the write path calls model.SetSingleRDI. Each then calls model.GetSingleRDI(rdiAddress), puts the array in a local named result, and returns it. That local serves no purpose. It also shares a name with the ContinueWith parameter result, which is the Task and not the bytes, so a reader can confuse the two. Returning the call directly removes the extra line and the clash, and the task's inferred type stays byte[].

The behaviour does not change. Exceptions from the parse, the set, or the get still fault the task the same way. The continuations, which check IsFaulted and reset the comms status, are left as they are. No test should need new assertions. Existing tests that cover a successful read, a successful write with read-back, and a faulted read should still pass without changes.